In the barcode activity, the local variable that holds the expiration extra is named `dateBin`. That name doesn't say it holds a Windows file time in UTC. Please give it a clearer name so the code is easier to read. Behaviour must not change.

The activity calls Intent.GetLongExtra(ExtraExpiration, -1) and stores the result in a variable called dateBin. It treats -1 as the "missing" marker and reports an unrecoverable error in that case. Otherwise it passes the value to DateTime.FromFileTimeUtc and converts the result to local time for the tip text. "dateBin" hints at DateTime.ToBinary, which is a different encoding from a file time. A reader could wrongly think FromBinary is the right decoder. The comment below the variable already says the extra is a Windows file time in UTC, so I want the name to say the same thing.

I'll rename it to expirationFileTime in all three places it appears: the declaration, the -1 check and the FromFileTimeUtc call. I'm not changing the comments, the sentinel value, the error message or the formatting. This is a rename of a local variable, so nothing outside this method needs to change. No new test is needed. Any existing test of the missing extra and of the formatted expiration text should pass without edits.